The ellipse-to-vertices routine uses a variable called `_restCircleCircumference` for what is really the running distance along the ellipse where the next point is taken. The name is misleading, since there is no circle and no circumference. Rename it to something accurate without changing behaviour.

The loop begins the variable at `model.AlignmentArcInterval` and asks `GetPointAtDist` for a point at that distance. It then sets `rest` to `_length` minus that distance and moves the variable forward by `_initialSegmentValue`. So the value is a cumulative arc distance from the start. The name `_restCircleCircumference` suggests a remaining circle perimeter, which is wrong here and sits awkwardly next to the real `rest` variable. I'm calling it `_dist`, short and accurate, rather than anything built on "rest" that would clash with `rest`.

This is a pure rename. The start value, the `rest > _initialSegmentValue` condition, the increment and the end-point handling for open versus closed ellipses all stay the same. The circle routine has the same misnamed `restCircleCircumference`, so I rename it to `dist` in the same way to keep the two consistent. Existing tests should pass unchanged: the same vertex list for a given ellipse and interval.